The service management view models still refer to the old SyncStatus member names (Ok, InProgress, NotStarted, BackendServer, DataSynchornisation, BackendServerService). SyncStatus now uses Finished, Starting, Idle, Server, DataSynchronization and Service, so this code must be updated to those names or it will not compile.

The State setter of this status view model switches on the new value and overwrites Message with a standard resource text. For SyncStatus.StatusType.Ok it uses ManageServiceView_StatusType_OK, and for InProgress it uses ManageServiceView_StatusType_InProgress. An Error case follows. The status type has been renamed, so Ok becomes Finished and InProgress becomes Starting. Those two case labels no longer resolve. The fix is to retarget the case labels to the new members and keep the same resource strings, so the displayed text does not change. I am not adding translation logic or aliasing the old names, because the enum is the single source and a plain rename keeps the mapping one-to-one.

The explanatory comment mentions Ok and InProgress by name, so it needs the new names too. It should still warn that a caller setting Message before one of these states loses its own text. The sibling view model needs the same renames for its Component and NotStarted→Idle references. A test should set Finished and Starting and check that Message equals each resource string. It should also set Message first and then Finished, and confirm the custom text is replaced.